Several file endpoints act on whatever path the client sends: opening, deleting, base64-downloading, loading report templates and writing export reports. The only check is that the file exists. Each should act only on files within the caller's own download, upload or template folder, and refuse anything else.

Today these controllers check only File.Exists or Directory.Exists before reading, deleting or writing, so any existing path on disk is accepted. Many call sites need the same containment test, so I want one static helper in Global that every caller uses. A plain StartsWith on raw strings is not enough. Both sides need Path.GetFullPath so that ".." segments resolve first. The base folder also needs its trailing separator trimmed and then appended once. Without that, "Downloads2" would match "Downloads", and a folder given with or without a trailing slash would compare differently.

Edge cases: a null or empty path returns false. That suits the export-report callers, which already treat "" as "use the default". A path equal to the folder itself is not "below" it. So an automation outputFolder that is exactly the user's download directory falls back to creating a new folder, which needs a look. The comparison is ordinal and case-sensitive. The tests should confirm that a temp file outside the folders cannot be opened, downloaded or deleted and still exists afterwards. They should also confirm that a file inside the folder still opens.